The achievement reward reply handler reads two reward slots into locals named res_one_amount, res_one_money, res_two_amount and res_two_money. These names do not match what the values are. One "amount" is really a new balance, one "money" is really a currency type, and the other "money" is a balance. A comment has to explain the mismatch. This makes it easy to pass the wrong value to SetMoney or to the popup. The locals should be named for their roles: first-slot balance, second-slot type, amount and balance. Behaviour, including read order, must stay exactly the same.

The handler reads the achievement key, the level, eType and nAmount, then four more values, then the unit, item and evolution-stone lists. The first of the four extra values is the new account balance for eType, and it goes to Info.SetMoney(eType, …). The second is a currency type and is typed as JClass.EMoneyType. The third is the amount shown in the popup for that second currency. The fourth is its new balance. The current names are res_one_amount, res_one_money, res_two_amount and res_two_money, so three of the four say the opposite of their role. The comment above the Read chain exists only to map those names back to meanings.

I will rename them to nBalance, eSecondType, nSecondAmount and nSecondBalance. The prefixes follow the n/e convention already used by nAmount and eType. I keep the variable types and the order of the Get calls unchanged, because the wire layout depends on the order. Reordering the reads to make the slots look tidier would be wrong. The same goes for bundling them into a struct, since the serializer might read it differently. Renaming is enough. Once the names explain themselves, I cut the comment down to its description of the two slots and drop the mapping. The comment near SetMoney about balance versus display amount still applies, because nBalance versus nAmount is exactly the distinction it describes.

The edge case is the second slot's guard. eSecondType defaults to eMax, and the slot is skipped when the type is not below eMax, when it is eRandomBox, or when JData.CheckMoneyTypeCoupon returns true. That condition keeps the same shape under the new name. Inside it, SetMoney must get nSecondBalance, and the popup entry must get nSecondAmount with material eSecondType. The old code passed res_two_money and res_two_amount, which are the same values, so nothing changes at runtime. The gold handlers for guild creation and the guild message get the same treatment, with _spendGold and nSpendGold becoming nCurGold, because RefreshGold takes a current total rather than a spend.

A test should feed a reply with distinct values in each position. It should then check that each slot's balance reaches Info.SetMoney, and that each slot's granted amount appears in listProduct with the right material. It should also check that a second type of eMax, eRandomBox or a coupon type adds no second entry. Any test that only reads the names would miss a swapped argument, so the values need to differ.